When the job service is unreachable or fails, the main window opens without telling the user anything. The client list and the job list both come up empty and give no explanation. Each list should report the service's error in an "Error" message, and the window should still open and show zero results instead of failing on the empty client list.

At present the form's setup sets cmbClient.SelectedIndex to 0 without checking anything. If the client lookup fails, the combo has no items, and that assignment probably throws before the window finishes opening. The job list load calls JobListRequestWorkingObject.Process and only checks whether JobInfo is null. A failed response ends up as "no jobs" and its ResponseCode is never looked at. The user cannot tell an outage from an empty account.

I'll guard the SelectedIndex assignment so it only runs when cmbClient.Items.Count is above zero. After Process returns, if Response.ResponseCode is not "00", I'll show Response.ToString() in an error MessageBox. I'll keep the existing null check on JobInfo, so fetchcount stays at 0 and the counter still renders. The client list probably needs the same kind of message, and I should check that it reports its failure too. The test stops the server between constructing the form and showing it. It then expects two "Error" messages, each starting "96: System Malfunction", and the record counter reading "Showing 0 results of 0". OpenMainForm needs a hook that runs before Show for this.